The friend menu panel has two local names that read badly. In the method that switches between friend list and search views, the mode check sits in a variable called `flag`. In the friend list rebuild, the loop variable over the friend map is named `sFriend` even though it holds a key/value pair. Rename both so the code says what it means, with no change in behaviour.

`updateDisplayWithMenuMode` stores `mode == FRIEND_MENU_MODE.SEARCH_MODE` in a boolean called `flag`. It then uses that value and its negation to toggle six objects. The search list, search scroll bar and search back button take it directly. The friend list, friend scroll bar and search panel take the negation. With a name like `flag`, a reader has to look back at the assignment to know which objects show in search mode. Calling it `searchMode` makes each `SetActive` call read on its own. I keep the inline comparison and the single local rather than adding a helper or splitting into two booleans. The negations are already clear once the variable has a real name.

In the friend list loop, the iteration variable `sFriend` is a `KeyValuePair<uint, RTPFriend>` over `Main.gPlayer.sFriendMap`. The `s` prefix looks like the map's own field naming, and the name suggests a friend rather than a pair. Naming it `pair` makes `pair.Value` read plainly as the `RTPFriend` being extracted. Both renames are local to their methods, so no other code depends on them. The logic stays the same: the `Count > 0` guard, each `OneFriendInfo.CreateInfo`/`InitWithData` call, and the add to `friendInfoList`. No tests need changing. Switching modes and rebuilding the friend list should behave exactly as before.